Keyset pagination breaks when the sort includes an enum or a bool property, such as "Kind desc,Name" or "OnSale desc,Price". Building the next-page predicate fails, because these types have no ordering operators. Paging forward over such sorts should work and match the plain sort order.

In the two places that build keyset comparison expressions, the code takes the sort property and, if it is nullable, coalesces it to the default of its underlying type. It then compares it with the value read from the key dictionary. Expression.GreaterThan and LessThan have no definition for enum or bool, so building the expression throws for sorts like "Kind desc" or "OnSale desc". My fix is to normalise the property just after the coalesce. An enum is converted to its underlying integer type with Enum.GetUnderlyingType. A bool becomes a conditional that yields 1 or 0, so false sorts before true, as it does in ApplySort.

The key value is converted later to the property's type, so after this it should become a number too. I need to check that converting a stored enum or bool value to int works in that path. A nullable enum coalesces first and then converts, which is probably fine. The keyset test should become a theory over "Rating desc,Name", "Kind desc,Name" and "OnSale desc,Price". The test model gets an OnSale flag set on some rows, and each theory case should check that walking forward reproduces ApplySort's order over three pages.